The main form's code-behind has names that mislead the reader. The handler for the "Open Directory" button carries a designer-generated "_1" suffix. The handler wired to the specific-directory "..." button is named as if it served the generic directory button. Several locals are named for things they are not. A list of categories is called "format", the new image cache entry is called "newImageCode", and the copied-data message type is called "lParam". I want these names to say what they hold, with no change in behaviour, so the form is easier to maintain.

Right now the form has two click handlers with confusing names. directoryButton_Click_1 handles the "Open Directory" button and does something with activeImage when one is loaded. DirectoryButton_Click fills folderBrowserDialog.SelectedPath from specificDirectoryTextBox.Text and shows the dialog. That second one belongs to specificDirectoryButton, the "..." button next to the specific directory text box. The two names differ only in the case of the first letter plus a "_1" suffix, so anyone searching for the directory button's handler will probably land on the wrong method.

The fix for the handlers is to rename them after their controls. directoryButton_Click_1 becomes directoryButton_Click, which the "_1" suffix was presumably avoiding because the capitalised DirectoryButton_Click already existed. DirectoryButton_Click becomes SpecificDirectoryButton_Click. Because these are event handlers, the designer file subscribes to them by name, and it has to change together with this file. The specificDirectoryButton.Click subscription must point at SpecificDirectoryButton_Click, and the directoryButton.Click subscription must point at directoryButton_Click. If either is missed the project will not compile, which at least makes the mistake loud. I considered keeping the old names and just adding comments, but the whole point is that the name itself should tell you which button it serves.

The locals are the rest of the cleanup. In loadImage, newImageCode holds an ImageCache that gets an Image, a Filename and the AutoRenameable flag, and it is then shifted into imageCache[0]. It is not code of any kind, so newImage fits better. findCategories and findProfilesInCategory both build a list called format, which is probably a copy-paste leftover. One collects distinct category strings and the other collects RenameProfile entries whose Category matches. I will call them categories and profiles respectively.

In processCopiedData, lParam holds data.dwData. That value is compared against MessageType.FILE_NAME and MessageType.BATCH_FILE_NAMES. Calling it lParam suggests the window-message parameter, which it is not here. messageType describes what the switch and the two ifs actually test.

All of this is purely rename work, and nothing about control flow, the cache shifting loop, the process focusing or the batch filename handling should change. The edge case to watch is that every reference to each renamed local gets updated inside its method. The local renames have no reach beyond their methods. I should still search the project for any other reference to the old handler names besides the designer subscriptions, such as another form or a direct call, and update it.

There is no logic to test as such. What matters is that the build succeeds and that clicking each button still opens the right behaviour. "Open Directory" should still act on the active image. The "..." button should still open the folder browser seeded from the specific directory text box. It is also worth a quick check that a FILE_NAME message still loads an image and a BATCH_FILE_NAMES message still starts a batch.